The ARAMIS export code declares the export-file variable as null and then assigns it a few lines further down, with a comment wedged between the declaration and the assignment. This adds noise to a short block. The variable should be declared and initialized in one statement, with no change in behaviour.

Right now `fichier` is declared as a `FileInfo` set to null. A comment about the progress callback follows, and only then is it assigned the result of `new TransmissionENCSrv().ExporterVersAramis(dlg.SelectedPath, ...)`. Nothing reads the variable between the declaration and the assignment, so the null initializer does nothing. It only separates the variable from its one real value and puts a comment between them.

I am folding the two into a single declaration with the initializer, and keeping the lambda that forwards `nbEtapes`, `etapeEnCours` and `message` to `progress.Progresser` exactly as it is. I keep the explicit `FileInfo` type instead of switching to `var`. That way the type stays visible to readers who don't know what `ExporterVersAramis` returns. Both comments stay above the statement. Behaviour does not change: the balloon still fades in before the export and is closed after it. No other code needs to change, and existing tests of the export flow, if any exist, should keep passing as they are.